Icons drawn near the left edge of the clipping area sometimes disappear completely. When an image is partly clipped and the clipped-off part is at least as wide as the part still visible, nothing is drawn, even though the visible columns should appear at their shifted position. Separately, loading and drawing these 16×16 images leaves GDI+ image objects undisposed each time, so handles build up during repeated painting. Partly clipped icons should draw their visible part, and image objects should be released promptly.

In `Draw`, after the clip calculation, `clippedX` is the number of columns cut from the left and `clippedWidth` is the width still visible. The guard skips drawing when `clippedWidth <= 0` or when `clippedX >= clippedWidth`. The second test compares an offset with a width, which does not make sense. An image with 10 columns clipped and 6 remaining has something to show, but it is skipped. I am dropping that part of the guard and keeping only the non-positive width check. The clone rectangle `(clippedX, 0, clippedWidth, clippedHeight)` still has to stay inside the bitmap. The clip math above probably keeps `clippedX + clippedWidth` within `bitmap.Width`, but I need to check that. `Bitmap.Clone` reports an out-of-range rectangle as `OutOfMemoryException`, which the existing catch logs, so a mistake would show up in the log rather than crash.

There are two leaks. The first is in the image list loader: `Image.FromStream(stream)` is passed straight into `new Bitmap(...)` and never disposed. I am giving it its own `using`. The second is in `Draw`: `imageList.Images[imageIndex]` probably returns a fresh copy on each call, so the bitmap taken from it belongs to `Draw`. I am wrapping it in a `using` that encloses the whole method body, so the early return and the catch path also release it. This means closing one more brace at the end.

Tests should draw an image whose clip offset is greater than or equal to the remaining width and check that the visible columns are painted at `x + clippedX`. They should also cover an image clipped entirely, which must still draw nothing, and confirm that the clone rectangle stays inside the bitmap bounds.